The Outlook 2007 explorer toolbar setup in the add-in stores its command bar in a local named `lCommandBarWord`, which suggests a Word toolbar even though it is an `ADXOlExplorerCommandBar` for the "VALNENEXArchiv" bar. That misleads anyone maintaining the Office-specific code paths. The local should carry a neutral name that matches what it holds, with no change in behaviour.

In this block the code builds an `ADXOlExplorerCommandBar` from `components`. It sets the name "VALNENEXArchiv", the fixed tag, `Temporary` to true and top position. It then creates an `ADXCommandBarButton`, wires its Click to `OnArchivButton2007Click`, and adds the button to the bar's `Controls`. The bar is an Outlook explorer bar, but the variable is called `lCommandBarWord`, probably carried over from the Word variant of this setup. The name is wrong, not the logic, so I rename it to `lCommandBar`.

I am not touching the tag GUID, the bar name or the step counters, because changing those would change which toolbar Outlook identifies. The variable is local and its last use is the `Controls.Add` call inside the try block, so no other code can depend on its name. I'll check for any other use of `lCommandBarWord` in the method so nothing is left referring to the old name. There is no behaviour to test. It is enough that the project compiles and that the archive button still appears in the Outlook 2007 explorer bar and responds to clicks.